The filter table and the category nodes of the script viewer's filter tree sit as bare, uninitialised statics in the main form's shared-globals region, cut off from the code that uses them. Each should live with its owner, so the viewer and the filter chain keep working without stray duplicate globals.

The "Super Classes" region of Form1 declares astr_AllFilters as an uninitialised static jagged array. It also holds seven static TreeNode fields (colour-space conversions, deinterlacers, FPS conversions, denoisers, sharpeners, colors, miscellaneous) for the script viewer's tree. The viewer form now declares its own static tree view and category nodes, adding active filters and sources, and Form1.ViewCurrentAvisynthScript fills them there. The Form1 copies would be dead at best, or a second set of nodes that nothing shows. The filter table is read unqualified from the new partial Form1 code through FindFilterRow, so it must still exist on Form1. Its one declaration probably belongs in another partial file, with its rows. Keeping it here as well would not compile.

I am dropping both groups from this region. I keep str_ActiveFilterChain, whose comment still refers to column 0 of astr_AllFilters, and I keep the colour statics. I still need to check every treeNode_* reference that was qualified with Form1 and point it at the viewer. Instance initializers such as str_MSuper = FindFilterRow("MSuper") depend on the static table being filled before any Form1 is built. Static initializers run first, so that holds. Tests should cover three things: the project builds, FindFilterRow returns rows for MSuper, MAnalyse and MCompensate, and opening a scene script fills the viewer's category nodes.